When a game's cover image fails to download, for example because the device is offline at startup, the slot stays empty for the whole session, even after the connection comes back. The cover should appear once the server is reachable again. Opening the ranking for a game whose ranking cannot be fetched should also show a clear message to the player instead of nothing.

In the image-loading coroutine, a failed download sets temInternet to false and waits two seconds, and then the branch just ends. Main.imagensJOGOS[index, i] stays null and is never requested again. The simplest fix is to assign the result of a fresh CarregaImagem(imagem, index, i) call after that wait, so the coroutine keeps retrying until a download succeeds. I prefer this to a separate "reload all covers" pass, because the failure path already knows the exact slot. The cost is a retry every two seconds while offline, which seems acceptable. In the same area, Resources.Load can return null for a type with no bundled file, so that case should return an empty JSONNode. The ranking catch block, which swallows errors silently, should show "Tente mais tarde." through ExibeRanking. The photo coroutine needs to stop if its target is gone by the time the download finishes.

In the test, I point game 2's cover at "barcovermelho_capa" before startup without a server. I assert that imagensJOGOS[2, 0] is null at first, then start the server, run a few frames, and assert that it is filled. I also tap the barcovermelho item, open the ranking and check that loadingRanking reads "Verifique sua conexão.". That probably happens because no ranking is served for that game.